The COM-visible BPXMLMarkup class implements the BPINTERFACES10 markup and XML reader interfaces, but not the SelsaTo markup interface. SelsaTo-side code that expects that interface cannot use our markup object. BPXMLMarkup should be usable through the SelsaTo contract as well.

BPXMLMarkup, with ProgId BPObjects10.BPXMLMarkup.1 and an AutoDispatch class interface, implements Interop.BPINTERFACES10Lib.IBPXMLMarkup and IBPXmlReader. Other code is moving off the old interop namespaces (BPINTERFACES81Lib, Obnevio.BatchProcessor.Interop.*, Interop.SelsaTo) onto Interop.BPINTERFACES10Lib and a plain SelsaTo namespace. The markup object is probably handed to SelsaTo code that asks for SelsaTo.IBPXMLMarkup, and that cast fails today because the class never declared the interface.

The fix is to add SelsaTo.IBPXMLMarkup to the class's interface list rather than write a separate wrapper. Both interfaces are called IBPXMLMarkup, so I keep each fully qualified to avoid ambiguity. If the SelsaTo members match the BPINTERFACES10 ones by signature, the existing implicit implementations satisfy both. Any member that differs still needs a look and may need an explicit implementation. A test should create the object and confirm it casts to both interfaces and returns the same document through each.